Our item group validation returns different failure states for what clients treat as the same kind of problem. A duplicate name comes back as ValidationsPropertiesFail, and field-level errors come back as ValidationData. Callers have to special-case each state. Every validation failure from item groups, and from the sibling validators, should report one consistent bad-request state.

Right now the item group validator fails in two ways. When IsExistAsync finds the name already taken on create, or taken by another id on update, it calls Response.Fail with ResponseState.ValidationsPropertiesFail and Messages.ItemGroupExist. When the Validator collects any errors, it calls Response.Fail with ResponseState.ValidationData. Both are rejections of client input, so I'll switch all three call sites to ResponseState.BadRequest. The messages, the Validator payload and the false return stay as they are.

I'm not removing or repurposing the old enum values. Other code may still reference them, and that needs checking before anything is deleted. The same pattern exists in the InventoryMovements, ItemDamages, MeasureUnit, InventoryAdjustments, FastMenus and HelpVideo validators, so I'll update those too, or the inconsistency just moves. Whatever maps a ResponseState to an HTTP status should be checked so BadRequest becomes a 400. Tests should assert BadRequest for a duplicate name on create, a duplicate name on update, and a field-rule failure, with the original messages preserved.